The message entry type is called VE. That name says nothing, so code that builds, forwards or tests calculation and status messages is hard to read and to search. It should carry a descriptive name, MessageEntry, at every use: the message panel, the calculation and debug handlers, the import path and the tests. Message behaviour must stay the same.

Calculation, import and debug code collect entries of type VE, which has Type, Code, Message and AddOnlyIfNew, and hand them to MainWindow.Messages. Here, both calculation-finished paths use ForEach with an explicit System.Action<VE> cast and a typed lambda that calls O(x.Type, x.Code, x.Message, x.AddOnlyIfNew). This is a pure rename. The type becomes MessageEntry, and every declaration, generic argument, lambda parameter, constructor call and static call (O and NN) follows. I keep the explicit cast and the typed lambda rather than simplifying them, so the only change is the type name and behaviour cannot shift.

The rename reaches the panel's Entries list, its O and NN overloads and its BeginInvoke call, the handlers' Messages.Add calls, the DebugNets/DebugPrj foreach loops and the test that does Assert.Single. I still need to check that other projects or reflection-based code don't refer to VE by name. The existing tests should still pass unchanged in meaning: a single Info entry whose Message equals the reason, and AddOnlyIfNew still dropping duplicates.